When loading the remote storage settings at the start of a backup throws, the background activity entry for that backup is left unfinished and the UI keeps showing a running backup. A failure should mark the job as failed. A cancellation should simply end it, with no error.

Right now the backup path starts a tracked job through `activity.Start(BackgroundJobKind.Backup, ...)` and then awaits `IRemoteStorage.GetSettingsAsync` inline in the `if` condition. If that call throws, whether from a storage or database error or from cancellation, the exception propagates before any `activity?.Finish` runs. The job stays open indefinitely. The only `Finish` calls near here handle the not-configured case with "backup.no_target", plus whatever later paths exist.

I will pull the settings lookup into a try/catch that assigns a local `configured` flag. In the catch I finish the job and rethrow, so callers keep the same exception behaviour. For `OperationCanceledException` I pass a null message so a user or shutdown cancel doesn't appear as an error. Anything else gets "backup.failed". I am keeping the try narrow rather than wrapping the whole method, so later steps keep their own finish handling and are not finished twice. The activity may be null, so the calls stay null-conditional. Tests should cover three cases: a throwing `GetSettingsAsync` leaves the job finished with "backup.failed" and rethrows; a cancelled one finishes with null; and the not-configured path still reports "backup.no_target".